Editing a PDF preflight item in the resource manager misreports its outcome. The Apply step tells the caller it succeeded on every path. That includes the case where the pre-edit check stops the edit, and it happens before the server has answered. When the server then fails, the caller hears "success" first and then hears again after the error dialog. The "before" values sent to the server can also be wrong. They should be the item's true starting values, held apart from the live copy. The caller should hear exactly one result that matches what really happened.

Right now the constructor sets `_pdfItem_src` only for an existing item. Even there it first builds a new `PDFPreflightItemModel` and then overwrites it with `_pdfItem` itself. So the "source" is the same object as the item being edited. When Apply builds `list_src` and `list_dist` through `ChangeListItem`, both come from the same, already edited state. After a server error, restoring the selection from `_pdfItem_src` brings back the edited values, not the starting ones. For a new item, `_pdfItem_src` is never set at all.

The fix is to snapshot the starting values on both constructor paths. I build a separate model from `ChangeListItem(_pdfItem)` so later edits don't touch it. For an existing item I also copy `JobRecListDateTime` across, since that value is probably left out of the property dictionary. For the new-item branch I take the snapshot after the defaults are set. That way the source matches what the user first sees.

Apply currently ends with an unconditional `completed(true)`, and it runs at once on every path. I am making completion depend on the outcome. If the check stops the edit, the caller gets `completed(false)`. Inside the `EditJobResourceList` callback, success reports `completed(true)`. The error branches keep calling `completed` after the user clicks OK, as they do now. I still need to check each error case in that switch to confirm it calls `completed` once. Otherwise the caller could hang without any result.

The doc comments on `_pdfItem_src` and on the callback need updating to match. Tests should cover four things. Exactly one `completed` call with the right value on success, on a failed check, and on a server error. `list_src` holding the pre-edit values after the item is changed. And, for an existing item, the source keeping `JobRecListDateTime`.